The sample status and sample type conversion helpers in AddInUtils all call their input "unit", whether they take a numeric code or a display string. That is misleading: readers and IntelliSense users see "unit" and assume a measurement unit. The same problem shows up in the routine that turns the SampleType column into a ResultType text column, where the local indexes are named as if they were about status. The parameter and local names should match what they hold, so the code can be read and maintained without confusion. Behaviour must stay exactly the same.

Four static helpers convert between codes and text. SmplStatusToString maps an int to a status label, with 9 matched as a literal. SmplStatusToInt reverses that mapping. SmplTypeToString and SmplTypeToInt do the same for SampleType values such as stSingle and "Single". Every one of them names its parameter "unit" and switches on it. That name probably came from a unit-conversion helper written in the same style, and it says nothing about the actual data. In the table-conversion block further down, the code reads the SampleType column, writes text into a ResultType column, and then drops the SampleType column. The indexes it uses are called newStatusIdx and statusIdx, so a reader would think it is working on status data.

My fix is to rename and do nothing else. The status helpers take "status" and the type helpers take "type". In the conversion loop, newStatusIdx becomes newTypeIdx and statusIdx becomes typeIdx. I am not merging the four helpers into a generic lookup table or moving them onto the enums. That would change behaviour around unknown codes, which return null or -1 today, and it would change the literal-9 case. This task is about clarity, not redesign. Using "type" as a C# parameter name is legal, because "type" is not a C# keyword; only "typeof" is. The column lookups still use the strings "ResultType" and "SampleType". The guard still checks both indexes against -1, and the loop still starts at startRow.

Renaming a parameter in C# is source-compatible for positional calls but breaks any caller that uses a named argument such as unit:. So I still need to search the solution for named-argument uses of these four methods. Binary compatibility is not affected. The doc comments on these methods do not refer to the parameter by name, so they need no edits.

Because nothing should change in behaviour, tests should pin the existing mappings in both directions. They should cover each known status and type, the literal 9 round-tripping through the status helpers, unknown ints giving null, and unknown or null strings giving -1. For the table routine, a test should check that ResultType gets filled from SampleType for rows from startRow onward, that DBNull values are skipped, and that the SampleType column is removed afterwards.